The PlayerController partials refer to the same GameConfig state under different names. The pending-reward marker is set as gameType in the offline-reward path and as rewardKind in the upgrade and continue paths, so nothing reads one consistent value. Meanwhile the Android callback that fires when a rewarded ad finishes does nothing, so watching an ad pays nothing. The partials should agree on a single set of GameConfig names, and a finished ad should pay the reward that was requested.

In this partial, the startup check reads GameConfig's isOfflineGet to decide whether to show the offline reward and run the daily reset. ShowOfflineReward clears that flag first so later refreshes don't show the panel again. The double-offline ad button writes gameType = SettingKind.Second. Ball spawning keeps a session-wide counter, ballSortingNumb, that decrements so newer balls draw behind older ones. Other partials write the same reward marker as rewardKind, which probably means GameConfig no longer matches at least one of these names.

I'm settling on one name per concept and using it everywhere. The reward marker becomes settingKind, the startup flag becomes firstLaunch, and the sort counter becomes ballSortingOrder. In the sibling partials, gameCounter becomes playCount and continueGameState becomes continueUsed. I'm renaming rather than adding aliases because the ad callback has to branch on exactly one field. With two fields, the offline double would be recorded somewhere the callback never reads. This partial only needs the renames. Behaviour stays the same: the flag is still cleared before the timestamp is read, and the sort index still decrements by one and is stored back. The StringTable lookups also converge on GetText in the other partials.

With the names unified, HandleJavaCall can dispatch on settingKind. First continues and blinks, Second calls CollectOfflineDouble, Third applies the upgrade, and Fourth doubles coins. GameConfig itself and any other readers of the old names still need a look. A test should set each kind, invoke HandleJavaCall, and check the matching handler runs, including Second from the offline button. It should also check that the offline panel appears only once per launch.